In the AD search form, the loops that build the list of users from an Active Directory search hold each result's underlying directory entry in a variable called `x`. The variable is then used several times to read `objectSid` and `samAccountName`. The name says nothing about what it holds, so both loops are harder to read and review than they need to be. The wanted outcome is descriptive naming, with no change in behaviour.

Both places in AdSearchForm that iterate `ps.FindAll()` do the same work. The first is inside the first constructor's search. The second fills `nuovi`. Each loop casts `result.GetUnderlyingObject()` to `DirectoryEntry` and stores it in `x`. It passes the `objectSid` value through `ObjectToByteArray` and skips the user when that returns null. Otherwise it builds a `SecurityIdentifier` string and adds a `MyObject` made from `samAccountName`, "User" and the SID. Finally it increments `i`. The naming problem is that `x` is opaque. One loop declares it with an explicit `DirectoryEntry` type and the other with `var`, which is fine. I rename it to `directoryEntry` in both places. I keep each declaration style as it is and leave every other token alone, so nothing about control flow or the null-skip rule changes. The comments already describe that rule, and they stay accurate.

This belongs to a wider naming cleanup. Other files get the same treatment: `out_obj` becomes `gruppo`, `iniPath` becomes `menuFilePath`, and a redundant temporary in the server-reachability check is folded into a direct return. I stop at renaming. I could pull the duplicated loop body into a shared helper, but that changes structure and deserves its own review. One thing a rename cannot alter is that `as DirectoryEntry` could yield null, followed by an unguarded dereference. Existing tests, or a quick manual search, should show the same users and SIDs as before.